The lens-calibration height measurement caches its readings per CultureKey. If a run aborts partway, or the surface fails the flatness check, the partial or rejected readings stay cached. Later jobs reuse them unless Remeasure is set. Only a complete measurement that passes the flatness check should ever be cached.

Separately, when the upper module moves to its start point, a failure while setting up merged motion (merge mode, major axis or axis speeds) is silently ignored and the moves go ahead anyway. That setup failure should stop the job with a clear motion alarm.

In the measurement block, when Remeasure is set or no entry exists for param.CultureKey, the code first replaces globalCultureDistanceMap[param.CultureKey] with an empty dictionary. It then writes each distance into that cached dictionary as it is read. Two exits leave bad data behind. If a read fails partway through the point loop, the method returns with the alarm "【对镜头】识别执行中止失败！" and a partial map stays cached. If the max-minus-min spread exceeds AllowableError, it returns with "【对镜头】校准失败！" and the complete but rejected map stays cached. The existing comment even admits the partial-map case. Because later jobs only remeasure when the key is missing or Remeasure is set, they quietly reuse these readings.

The cleanest fix is to collect readings into a local measuredMap and compute the average, min, max and log output from it. I assign it to the global dictionary only after the flatness check passes. I prefer this to removing the key on each failure path: there are at least two early returns, and a local map covers them all without repeating cleanup. It also means a failed run with Remeasure set leaves any previous entry untouched instead of destroying it. I want to keep that in mind, because later jobs without Remeasure will then use that earlier map. Without a previous entry, the key simply stays absent and the next job measures again. The comment above the block needs rewriting to describe the new behaviour.

The second problem is in the merged-motion setup before the test point moves. ok accumulates the results of SetMerge, SetMergeMajorAxis and each SetMoveSpeed. Nothing reads it before the foreach over testPointList assigns ok again from MoveAbsDoubleSync, so a setup failure is lost. I'll check ok straight after the speed loop. On failure I call SetMerge(mergeAxis, false) so the axes aren't left in merge mode, ignoring its result since the job is already failing. Then I set an alarm in the existing "【机械手运动异常】" style and return before any move is issued.

Some things stay the same: the measurement log format, the calls to GetMeasurePoint and the grid-origin setup. I haven't checked whether other code reads globalCultureDistanceMap during a measurement and relied on seeing the entry fill in progressively. Nothing in this block does, but the rest of the class still needs a look.

Tests should pin down the caching rules. A read failure at some middle point must leave the key absent, or leave an earlier entry unchanged. A surface whose spread exceeds AllowableError must not be cached. A passing run must cache exactly the measured points. For motion, a faked axes component should return false from SetMergeMajorAxis or SetMoveSpeed. Then the test asserts that SetMerge is called with false, that the new alarm text is set, and that MoveAbsDoubleSync is never called.